SoundTools keeps a reference to the last one-shot effect clip that was played, through a public LastSound property. One-shot effects are supposed to leave no trace once triggered. Stop recording the last effect, so no state lingers after PlaySound and nothing can come to depend on it.

Right now SoundTools.PlaySound does exactly one thing: it stores the clip in the static LastSound property. The hidden AudioSource behind Source only tracks BGM state, meaning clip, loop, pitch and playing. That makes LastSound the one piece of effect state in the class. It keeps a strong reference to whatever clip came last, and it invites callers or tests to read back which effect fired. That runs against the idea that effects are fire-and-forget.

I could leave the property in place and simply stop writing to it. That would keep a dead public member whose value is always null, which is worse than removing it. So I'm deleting LastSound outright, leaving PlaySound empty, and rewording the class summary so it says effects leave nothing behind. Any code that reads SoundTools.LastSound, probably in tests or editor tooling, has to be found and updated, because once the property is gone it won't compile. A test should check that calling PlaySound has no effect on Source's clip or playing state.